The C++ runtime support types that this module's startup and shutdown code depends on sit in a namespace called `b`. These types include the progress-state enum, the two module-load exception classes, the module uninitializer, the language-support struct and the module marker type. The name says nothing about what the types are for. It is easy to collide with, and it makes every signature and stack trace that mentions these types hard to read.

I want these types grouped under a descriptive namespace that marks them as C++ runtime implementation details. Every use should still compile, and module load, failure reporting and unload should keep behaving exactly as they do now.

Today `Module1` refers to the support types through the `b` prefix throughout. Four `FixedAddressValueType` fields are typed `b.Progress.State`: `bn`, `bs`, `bv` and `ce`. The helpers `eo`, `ep`, `eq` and `er` reset each of them with a cast of zero to that type. `dz` throws `b.ModuleLoadExceptionHandlerException`, and the two `ea` overloads throw `b.ModuleLoadException`. `eb` hands its handler to `b.ModuleUninitializer._ModuleUninitializer.AddHandler`. The unsafe helpers `et`, `ex`, `fd`, `fe`, `ff` and `fg` all take or return `b.LanguageSupport*`. `fw` obtains the module handle through `typeof(b.ThisModule)`.

The problem is only the namespace name. It is unclear why it is `b`, and it tells a reader nothing. The declaring files for `ModuleLoadException`, `ModuleLoadExceptionHandlerException` and `ModuleUninitializer` open with `namespace b`. I am moving them to `CrtImplementationDetails`, a name that describes what the types are. After that move, every reference in this file has to follow.

I am writing the new namespace out in full at each use rather than adding a `using` directive at the top. That keeps the existing qualified style, and it avoids any chance of the bare names `Progress`, `LanguageSupport` or `ThisModule` clashing with the many short identifiers in this class, such as the `v` type used in the pointer casts. An alias that maps `b` to the new namespace would compile, but it would keep the meaningless name alive in this file, which defeats the point. The companion partial of `Module1` gets the same fully qualified treatment. There the field names are already readable, such as `progressState1` and `initFlag`, and the resets use `Progress.State.NotStarted` instead of a zero cast. I leave the zero casts here as they are, because only the qualifier needs to change.

Nothing about layout or behaviour should move. The fields keep their `FixedAddressValueType` attribute and their order. The pointer parameters still point at the same struct. `fe` still returns its argument after calling `fh`. `fd` and `fg` keep their `ReliabilityContract` and constrained-region logic. `fw` still resolves to this assembly's own module, because `ThisModule` stays in the same assembly. One subtle point is that `ModuleLoadException` and its subclass are `[Serializable]`, so the full type name written into any serialized form changes. Since the types are internal, they are probably never persisted across builds, but I want to confirm that nothing depends on the old name.

The declarations of `Progress`, `LanguageSupport` and `ThisModule` have to move into the new namespace along with the three files already changing. I still need to look at where those three are declared. I also need to search the whole project for any other `b.` qualifier, including attributes and `typeof` uses, so that nothing keeps compiling against a stale namespace. I should also check for an unrelated type whose name could shadow the new namespace.

Tests should pin down several things. The project builds with no reference to the old namespace left anywhere. `dz` and both `ea` overloads throw exceptions of the renamed types, with the same messages and inner exceptions. The reset helpers still leave their fields at the zero state, which is `NotStarted`. `fw` returns the handle of the module that contains `Module1`. A load-and-unload run should still register the uninitializer handler through `eb` and fire it on unload.